Several UI tests in JobTests repeat the same lines to find the Gecko browser inside a window the program opened and wait for its page title to match. Each copy is a chance for drift. Tests should state this wait in one line and still get the browser back when they need it.

Today each test that opens a ShowMedia or Calculator window does the same two things by hand. It picks the single GeckoWebBrowser from window.Controls. Then it polls with Ui.WaitFor, reading browser.DocumentTitle through window.Invoke because the browser belongs to the UI thread. The cross-thread read is easy to get wrong if someone copies it again, so it should live in one place. Ui already owns WaitFor and WaitForForm, which makes it the natural home for a static helper that takes the form and the expected title.

The helper should return the browser. The ShowMedia test goes on to assert browser.Url, while the Calculator tests only need the wait and can ignore the return value. Keeping Single() means a window with no browser or with several browsers still fails loudly instead of waiting on the wrong control. The timeout comes from WaitFor as before, so a title that never matches still fails with "timed out". The three JobTests call sites switch to the helper, and the existing tests cover it. There is no new behaviour to test on its own.